When a letters queue entry's Order changes, the key-change path builds a temporary copy named `obj`. Across the business layer, these "save under a new key" blocks use vague names like this, which hides their role. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In the TLettersQueueInfo save path, a change of Order is handled by building a new TLettersQueueInfo from the current values. The nullable columns PatsBillPartyNumber, OCADocPrimary and LetterClass are copied only when they hold a value. The instance is then replaced by the result of Save(), and the children are updated after that. The comment already calls this object a temp copy, but the name `obj` says nothing. Since the result of Save() is assigned back and used afterwards, a meaningful name matters. I'll rename it to `copy`, which matches the comment and describes its purpose better than a name about the new key. The same `obj` pattern appears in other business classes, such as the tooth surface link and the OCA doc specialty, and those get names like `newLink` and `newSpecialty`.

This is a pure rename, so the logic stays the same. I still need to check every later use of the variable in this method, including the children update after the save, so none is left pointing at the old name. There is nothing new for a test to cover. The existing tests for the key-change path should pass unchanged, including the case where the nullable columns are null.